The InGenious uninstaller stops partway on machines that are already partly cleaned up. If the service's ImagePath value or its registry key is missing, uninstall fails with an exception instead of going on. It also fails if one of the processes it is stopping exits on its own before it is killed. It should finish whatever cleanup it still can in these cases rather than abort. It should also close the registry keys, service controller and helper process it opens, so a repeat uninstall after an interrupted one finishes cleanly.

Right now the uninstall steps assume everything is still in place. The service path comes from the "CalneRel InGenious" key under Services, via `calneRelService.GetValue("ImagePath")`. If that key is gone, `calneRelService` is null, so the call throws before `Convert.ToString` can turn anything into an empty string, and the later `Close` would throw too. If the key exists but the value does not, the path comes back empty. Step 2 then calls `Directory.GetParent` on it, and that throws, as the existing comment says. The kill loop calls `proc.Kill()` on every process it listed, and a process that exited in the meantime makes Kill throw. That exception reaches the caller and ends the uninstall.

My fix follows the existing comments rather than adding new error paths. I'll use null-conditional access on `calneRelService` so a missing key also gives an empty path. Step 2 will skip `EmptyDirectory` when the path is empty, because an empty path names no folder and guessing one would be worse than deleting nothing. In the kill loop I'll wrap Kill and WaitForExit together and catch only `InvalidOperationException`, which is the already-exited case. A blanket catch would hide real failures such as access denied. WaitForExit still has no timeout, and I'm leaving that alone.

The resource leaks are worth fixing while I'm in here. `controlSet` and `system` are opened but never closed, so I'll close them after `services`. The `ServiceController` used to stop the service and the cmd `Process` that runs sc delete both get `using`. For the cmd process I'll also call `WaitForExit` after `ReadToEnd`. End of output does not strictly mean the process has exited, and I want it finished before it is disposed. The FileSecure uninstaller has the same shape, so it needs the same guards: an empty-path check, the kill try/catch, the split and closed registry keys, and a non-throwing context-menu delete. The installers need a look for the same disposal issues and for the download handlers being attached too late.

A test should pin down three things. Uninstall runs to the end when the service key is missing and when ImagePath is missing, and in both cases no directory is emptied. A process that exits between listing and Kill is skipped without an exception. It is also worth checking that a normal uninstall still empties the folder two levels above the executable, for example C:\Apps\CalneRel for C:\Apps\CalneRel\Service\svc.exe.